The client source files in the T12011 and T12012 client namespaces carry many `using` directives for namespaces they never reference. That clutters the files, hides their real dependencies and produces IDE warnings. We want those unused imports gone, with no change in behaviour.

This file imports a long list of namespaces: Intuit.Tax.ProfileSupport.Logic and its Form and Procs sub-namespaces, TaxForms, Audit, EF, Intuit.Tax.Canada.T1.IdentificationInfo, Intuit.Tax.Engine.Evaluator, ProFileTL.IO and ProFileTL.IO.Form. As far as I can tell, nothing in the body resolves a type through any of them. They probably piled up as code moved between modules over the years. Removing them only touches compile-time name lookup. The kept imports, such as ProFileTL.Evaluator, ProFileTL.Audit, Intuit.Tax.Engine.Audit and Intuit.Tax.ProfileSupport.Misc, still cover the types the file actually uses.

The risk is an ambiguity or an extension method I miss. If a removed namespace supplied an extension method or disambiguated a type name, the build would fail or pick a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than eyeballing it. The same cleanup applies to the sibling client files in both namespaces. The check is that the solution builds cleanly and the existing tests pass unchanged.